When saving the stack editor fails, the loaded items and every unsaved edit are thrown away, so nothing can be saved on a second try. Also, after the bulk replace actions, the list keeps showing the old stack numbers until data is reloaded. A failed save should keep everything for a retry, and replacements should show up in the list straight away.

In the save handler, the failure branch shows "保存失败！因为：" with the message, then falls through to the same cleanup as a successful save: ClearMessage, setting lvList.VirtualListSize to 0, and StackItems.Clear(). So a failure such as a missing blocks.xml wipes out the user's edits. The simplest fix is to return right after the failure message. Cleanup then runs only after a successful save, and the list, the items and the edits stay as they were. I also need to update the comment that currently says the lists are emptied after every save attempt. Leaving the buttons as they are probably has no side effects, but I should check how buttLoad gets re-enabled.

Both replace routines change values in memory and then show "替换完成！请手动保存！". They never refresh the virtual list, so the old numbers stay on screen. Calling ShowData before the message box filters and redraws the list. The test should cover this: rename blocks.xml, save, and check that the four rows are still there and the first message starts with the failure text. Then restore the file, save again, and expect an empty list, the "保存成功！" message, and the edited values in the files.